When two DcsServiceClient instances are created with different deployment environments or credentials, the later one overwrites the proxy used by the earlier one. Each client should talk to the environment and use the credentials it was constructed with, so that clients targeting different environments can coexist.

Right now _serviceProxy is a static field, and the constructor assigns it from DcsServiceFactory.Instance.CreateServiceProxy(environment, username, password). Every new DcsServiceClient therefore replaces the proxy for all existing instances, and the last constructor call decides the environment and credentials for everyone. The comments even say so. That is the root cause: per-instance configuration is stored in shared state. Making the field an instance field fixes it directly, and the constructor keeps building the proxy the same way. I considered caching proxies per environment and username in a static dictionary, but that adds invalidation and locking for little gain. I'll update both comments to describe per-instance ownership.

Any static members of the class that read _serviceProxy will stop compiling after this. I still need to look for those and probably make them instance members. Whether the factory returns shared objects is worth a glance too. A test should build two clients with different environments or credentials and check that each one keeps its own proxy after the other is constructed.